Some using directives in this client file are out of alphabetical order. Three namespaces, Shared.Client.App, Shared.Client.DeviceClaims and Shared.Client.Logic.Components.AutoUpdate, sit after the ControlChannel group. The imports should be sorted so the header is consistent, easier to scan, and doesn't trip style checks or cause noisy merges.

At present the file imports the System namespaces, then Shared.Base.Types, then the four Shared.Client.Logic.Components.ControlChannel namespaces. Only after those come Shared.Client.App, Shared.Client.DeviceClaims and Shared.Client.Logic.Components.AutoUpdate. Ordinal sorting puts all three before ControlChannel: App and DeviceClaims come before Logic, and AutoUpdate comes before ControlChannel. Probably they were appended when new dependencies were added and never re-sorted. The fix is to move those three directives up to sit directly after Shared.Base.Types. No directive gets added or dropped, so compilation and behaviour stay the same.

I'm moving the lines rather than renaming or grouping namespaces differently, because the rest of the block already follows plain alphabetical order, from Login to Setup to Ui. In a related file I'm also dropping an unused Sites.Types import. A build should confirm nothing breaks. A formatter or analyzer check on using order would be the natural guard against this recurring.